The shared base class for the scene tests has a helper that creates the "Main Camera" object, and it is called `Camera`. Inside every derived test class that name hides Unity's `Camera` type, so code like `Camera.main` has to be written with the full `UnityEngine.Camera` prefix. This is awkward and easy to get wrong, especially as more test classes that deal with the camera are added. The helper should get a name that no longer collides with the engine type. Test behaviour stays the same, and every caller keeps working.

The helper in `SceneTest` builds a `GameObject` named "Main Camera" and tags it "MainCamera". Because it is a static member called `Camera`, any derived class that writes `Camera.main` gets the method group instead of Unity's type. `MapTests.PressAndRelease` already works around this with `UnityEngine.Camera.main.WorldToScreenPoint`. `MapTests` also has a `GetComponent<Camera>()` call, which is another place where readers have to think about which `Camera` they are getting. I expect the new writing tests and future tests to run into the same clash.

I could add a `using` alias, or keep qualifying the type fully at each use. Both leave the trap in place for every new test file. Renaming the helper fixes it once, in the one place that causes it. `MainCamera` matches what the helper creates, the main-tagged camera, so it reads naturally at call sites. After the rename, `PressAndRelease` can go back to plain `Camera.main`.

Every call site has to change, and there are many across the test classes, including this English one. That covers its six tests, `Tortoise3Tests`, `TortoiseTreeTests`, `PictureGameTests`, `ListeningTests` and `MapTests`. `MapTests` matters most: `Map()` calls the helper, and `ReturnButtonsGoBackThroughLoading` calls it twice. Two `MapTests` tests also use its returned `GameObject`. The rename is mechanical, so no new tests are needed. The existing suite compiling and passing unchanged is the check, and the `MapTests` camera tests still show that `Camera.main` finds the tagged object.